The UI test helper that runs test code on a background STA thread is too fragile for the new main-window and settings tests. If a dialog stays open that a test did not plan for, or an assertion inside a dialog handler fails, the test run hangs and the failure never reaches xUnit. A test that exercises "Beenden" ends the application, and later tests can then no longer run UI work. Dialog handlers also sometimes act on a form before it has finished showing. Tests should fail with a clear error instead of hanging, and they should keep running after the program exits.

Today `Ausführen` starts the STA thread once, when `Steuerung` is still Nothing. It then calls `Steuerung.Invoke` and waits with no limit. Errors thrown directly by the work delegate are captured and rethrown. The dialog handling is different. When a registered dialog type appears, its `Bedienung` runs through `BeginInvoke`, inside the modal loop that the work delegate started. If an `Assert` in that handler throws, nothing catches it on the UI thread. The dialog stays open, `ShowDialog` never returns, and `Invoke` blocks forever. The same happens with any modal window that has no registered handler and is not a message box.

There is a second problem. The new main-window tests click "Beenden", and the program code then calls Application.Exit. That ends the message loop and the thread with it, but `Steuerung` is still set. The next `Ausführen` would invoke on a control whose thread is dead, which probably hangs or throws. So I keep a reference to the thread as `Oberflächenthread`. When `Not Oberflächenthread.IsAlive`, I start a fresh one the same way the first one is started. I also add `Auf_Programmende_warten`, which asserts that the thread joins within 10 seconds. That gives a test a direct way to check that the exit really happened.

To bound the wait, I switch from `Invoke` to `BeginInvoke` plus a `ManualResetEvent` that is set in a Finally block, and I wait up to 60 seconds. On timeout I go back to the UI thread and close every form whose `Modal` is true. I copy `OpenForms` into a list first, because closing a form changes the collection. Then I give the work another 10 seconds to unwind and throw a `TimeoutException` whose text includes the collected `Meldungen`. That text usually shows which message the program was waiting on. I could have used Invoke with some external watchdog, but the event-based wait keeps the calling thread free to act on the timeout.

For handler failures, I wrap `Bedienung.Invoke(Fenster)` in Try/Catch. The exception goes into `Fehler_im_Dialog`, and the window is closed so `ShowDialog` returns and the work delegate can finish. After the wait, an error thrown by the work delegate itself takes precedence. Otherwise the dialog error is rethrown through `ExceptionDispatchInfo`, so the stack trace points at the real assertion. I clear the field on every call that does not time out, so an error from a finished call does not leak into the next test.

The timing issue comes from the form-checking loop. It probably runs on a timer tick, and it handed a form to its handler the first time it saw it, sometimes before Load had finished filling the controls. I now record forms in a `Gesehen` set and only act on a form on the next pass. Message boxes still get their answer immediately, because that branch exits before the new check. I remove a form from the set once it is handled, and `Aufräumen` clears the set along with the other queues, so closed forms do not pile up between tests.

While writing these tests it also turns out that under Mono, setting `DialogResult` on a modal form already raises FormClosed. So `Abfrage_bereit` has to set `Button_clicked` first, or its fallback path fires. The tests should pin down three things: a failing assertion inside a dialog handler surfaces as that assertion's failure and not as a hang, and shortcut changes and settings persist after OK. They should also check that exiting the program ends the UI thread, and that the next test still runs.